The page is split over several partial-class fragments, and they don't agree on member names. This one calls the text helper, the edit model, the per-type balance models, the refresh step, the licence routine and the settings save under names the page root does not declare, so the page does not build. Please make this fragment use the members the root declares, with no change in behaviour. While you are in there, fix two faults: a setting stored as null blanks the matching form caption, and switching the balance type does not wait for the form to finish filling.

The constructor-side setup builds the composite captions for TotalAssets, ResultsBeforeNetFinancial, LiabilitesAndEquity and the rest by running each StringTable part through FormatValue. It then copies every property of ModelSetting onto the property of the same name on Model. ListenerInput resets PCD_Model_Model_Calc and copies one of five per-type models into it. The fragment also calls LockButtonAsync, LicenseBoolMethod, CheckLicenseAsync and FileService.SaveFile. The page root now declares one member for each of these roles under a single name: Translate, EditModel, ModelYearProp, ModelPreviousyearProp, ModelBudgetProp, ModelProgProp, ModelPeriodProp, RefreshAll, CheckLicense, and _plugin for saving. None of the old names resolve any more, so this fragment has to move to them. The account and range fragments are going through the same renaming (plugin, session, ModelSetting, Translate).

The mapping is one to one. ModelDOption goes to ModelYearProp, F to ModelPreviousyearProp, B to ModelBudgetProp, P to ModelProgProp, and A to ModelPeriodProp. Each branch stays tied to the same option constant, so which option picks which data does not change, only the field name does. I could keep thin wrappers with the old names that forward to the new ones. That would leave two names for each thing, which is the problem the root is meant to end, so I am replacing the call sites instead.

The settings copy has a real bug. `item.GetValue(ModelSetting)?.ToString()` yields null for any setting the memo never stored, and `temp.SetValue(Model, value)` then writes that null over the caption text that was just built from the string table. I am adding `value != null` to the existing `temp != null` guard, so an absent setting leaves the built caption alone. An empty string is not null, so it still replaces the caption. I am keeping that as it is, because a user may have cleared a caption on purpose.

In ListenerInput, FillForm is an async Task but was called without await. It ran fire-and-forget alongside DisableZeroValueAsync, so ListenerInput could return before the form held the new amounts, and any exception inside FillForm would be lost. I am awaiting both, with DisableZeroValueAsync first and FillForm last, so the fill from EditModel is the final step of the switch. Inside FillForm, the reflection loop now reads from EditModel. It still casts every property to decimal, so pcdModelCalc has to keep only decimal properties. I should check that this still holds.

For the remaining calls: the reset path now awaits RefreshAll where it awaited LockButtonAsync. The path that awaited CheckLicenseAsync now calls CheckLicense(ModelSetting.License) synchronously, the same method the reset path uses after its IsNullOrEmpty check. I need to confirm that CheckLicense copes with whatever this second path passes. Saving now goes through `_plugin.SaveFile(plugin, json, FileName + StringTable.SettingsFileType())`. The file type becomes part of the name instead of a separate argument, so I should check that the load side reads from the same combined name, or settings saved now will not be found.

A test should first confirm that the page builds. Then it should check three things. A settings object with a null property must leave the matching caption on Model at its string-table value, while a non-null value must overwrite it. Each of the five options must fill Model with that type's amounts, and the fill must be complete once ListenerInput returns. Saving must write to the combined file name that loading reads from.